Loading content documents (mod manifests, text documents and language manifests, battle control keys, colour grade files) should work without runtime reflection, stay compatible with trimming/AOT, and parse strictly. Unknown keys, duplicate keys and nulls in non-nullable properties should be rejected rather than silently accepted.

This file holds the text-language model types, such as `TextLanguageManifest` with its `Sections` dictionary of `NamedText`. It is a natural home for one shared serializer context covering every content document type. The content loaders probably still resolve metadata by reflection, which is slow to start and fragile under trimming. I want a single source-generated `JsonSerializerContext` listing `ContentDocument`, `ModManifest`, `TextDocument`, `TextLanguageManifest`, `BattleControlKeysDefinition` and `ColorGradeFile`. I prefer fixing the options on the `JsonSourceGenerationOptions` attribute over building `JsonSerializerOptions` at each call site. That way camelCase naming, `UnmappedMemberHandling.Disallow`, `AllowDuplicateProperties = false` and `RespectNullableAnnotations = true` are fixed at compile time and cannot drift between loaders.

Strictness is the main risk. Existing content files with stray or mis-cased keys, or explicit nulls in non-nullable properties, will now fail to load, so the shipped data needs a check. The call sites must switch to the generated type info. I also need to confirm this context is declared only once in the assembly. Tests should pin down that an unknown property throws, a duplicated key throws, a null in a non-nullable member throws, and a camelCase document round-trips unchanged.